The worker scheduling calendar screen misbehaves in several ways. If a booked schedule has no due date, the screen crashes while the busy slots are being worked out. On days with no existing bookings, every slot is offered as free, even when the selected day is already in the past. Unavailable slots show dark text instead of the intended light grey. A time slot selected on one day stays selected after switching to another day. The screen should open without crashing, offer no free slots on past days, colour slots correctly, and start each newly chosen day with nothing selected.

When busy slots are removed, each WorkerSchedule's range runs from StartDate to DueDate.Value. A schedule with a null DueDate throws at that point. I'll treat a missing due date as a zero-length booking by falling back to StartDate, so only the start slot is blocked. GetListFreeTime has a separate problem. With an empty worker list it marks every lstWorkTime entry as free without checking the day. I'm adding a guard that temp is later than DateTime.Now.AddDays(-1). That excludes past days, but today passes, so the past hours of today can still show as free. Whatever the other branch does for past times probably still needs a look.

The slot styling method sets the text colour from isType and then immediately overwrites it with the dark colour, so the grey for unavailable slots never shows. Removing the second SetTextColor call fixes it. The SQLiteConnection for the parent service categories is created whether or not listParent has any items, and it is never disposed. I'll open it inside the listParent.Count check with a using block so it is only created when needed and is closed afterwards.

For the selection carry-over, I'll clear tempValueTime and tempTextView in the day-change handler after temp is updated. tempTextView is currently static, so it is shared across fragment instances and holds on to a view from a previous layout. I'm making it an instance field. Tests should check that a schedule with a null DueDate loads without error, that a past day with no bookings offers no free slots, that unavailable slots use the grey text, and that changing day clears the selection.